Laser doors can currently only be opened by a single computer hack, but the level design now calls for doors that open when a whole security room has been hacked. The door should listen to those security rooms, so designers can wire doors to rooms in the inspector.

Right now LaserDoor keeps an array of ComputerHack references in hackTriggers. In Start it walks that array with Array.ForEach and subscribes TriggerDoor to each trigger's OnHackCompleted event. So any single terminal finishing a hack toggles the door. We want the door tied to a room-level completion instead. I'm assuming SecurityRoom raises its own OnHackCompleted once its hacks are done; that still needs checking. The simplest fit is to change the element type of hackTriggers to SecurityRoom and keep the same subscription code. Adding a second array alongside the old one would leave two ways to wire a door, so I'm not doing that.

Because the serialized field's type changes, any existing scene or prefab references in hackTriggers will probably drop and need rewiring in the inspector. SecurityRoom's OnHackCompleted also needs a delegate signature that TriggerDoor can subscribe to. A test should check that completing a security room fires TriggerDoor, and that a door with an empty hackTriggers array still starts without errors.